On touch devices, holding a bet region to remove a bet and then lifting the finger sometimes places a bet instead of removing it. Releasing after a long hold should reliably remove the bet, and a later short tap should still place one.

Right now Update clears m_bRemoveBet in the TouchPhase.Ended branch, in the same frame the finger lifts. The click that goes with that release probably reads m_bRemoveBet to decide between removing and placing. Whether it sees the flag depends on whether it runs before or after this Update in that frame, and nothing guarantees that order. When Update runs first, the hold is lost and a bet is placed. I could try to force the order with script execution order or delay the reset by a frame, but both are fragile. It is simpler to clear the flag when the next touch reaches TouchPhase.Began. The release click then always sees the flag. A new tap clears it before its own click, so a short tap still places a bet.

The Ended branch still resets m_bPressed and m_fTimer. Because any region's touch updates this region's flags, a touch beginning anywhere clears the flag here, which fits the intent. The same pattern exists in many other bet-region scripts, and they need the same move. Their comments and this file's summary, which say the flag clears when the touch ends, have to be reworded. A test should hold a touch past the threshold and release it, then check that the bet is removed whichever of the click and Update runs first in that frame. It should also check that a short tap afterwards places a bet.